Some tests check several unrelated behaviours at once or repeat coverage that other tests already give. One service test checks both an unknown object id and a XAML reload that fails to parse. Each test should check one thing and say so in its name, so a failure points to a single cause. Duplicate coverage should go, to keep the suite lean.

Right now `Unknown_object_id_and_xaml_that_does_not_parse_fail_with_their_reason` does two separate things. It calls `Focus` on `IVisualService` with `RuntimeObjectId(987_654)` and expects an exception mentioning "Unknown object id". It then reloads truncated XAML through `IApplicationService.ReloadXamlAsync` and expects no success, a single diagnostic of severity Error, and an error message starting with "XAML parse error". These are unrelated code paths, and because the exception is caught before the reload runs, a problem in either half shows up as one muddled failure.

I could split the test in two. But the parse-failure reload is probably already covered by a XAML reload test somewhere else, and I need to confirm that before dropping it here. If it turns out to be the only coverage, I should move it into its own test rather than delete it. The remaining test should only pin the unknown-id message, and its name should say just that.

The same cleanup applies elsewhere. The transport reconnect test goes, and the ticket serializer round-trip is folded into the store test, which checks the same fields after reading back through the store.